When I add a trip on the phone, sign out, and sign back in, the trip comes back from the server with no pick-up date. The trip list should still show the pick-up date I entered, even when no local copy of the trip remains.

Right now ToEntity maps the DTO.TripOrder to a DB.Trip, and PickUpDate comes from the order's stops. When the order has no stops, as with a trip added on the phone, it falls back to the PickUpDate stored in the local database via DataAccess.HardSelect(item.Id). After sign-out the local row is probably gone, so both sources are null and the date is lost. I add one more fallback, trip.AppointmentStart, after the local value. I keep the local value ahead of it so an edit made on the phone still wins. For AppointmentStart to hold the right date, the view model that builds a new trip also needs to set AppointmentStart to the entered PickUpDate. That way the value travels to the server and comes back.

Dates derived from stops keep top priority, and the change leaves them alone. The test covers the whole cycle. It adds trip LD-77, signs out, signs back in, reloads the trip list, and asserts that PickUpDate is 1 May 2030. That proves the date now survives with only the server copy.